Code in the model and import layers refers to the Xl export enums through the partial name Export.Xl. Those references should resolve to DevExpress.Export.Xl no matter where the code sits, so that the project keeps compiling if a namespace or type called Export ever exists closer to this code. The fix is naming only: no defaults, casts or stored values should change.

The class sets TextHAlign to XlHorizontalAlignment.Left and TextVAlign to XlVerticalAlignment.Top in its constructor, and declares both properties using the short name Export.Xl. Inside namespace DevExpress.SyvoRia.Model, C# looks up that first segment, Export, starting from the innermost namespace and moving outward: DevExpress.SyvoRia.Model, then DevExpress.SyvoRia, then DevExpress. It only reaches DevExpress.Export if nothing named Export sits closer. So if anything named Export exists under DevExpress.SyvoRia, or comes in through a using directive, it probably shadows DevExpress.Export and these lines fail to compile. I could write global::DevExpress.Export.Xl or add a using alias. But writing DevExpress.Export.Xl in full matches the sibling files, such as the Sdm importer and the table-style border and fill setup, which need the same edit. A global:: prefix would only be needed if DevExpress itself were also shadowed.

Nearby references such as Office.Model.ColorModelInfo are partial names too, and they may have the same weakness. They need a look, but I am leaving them alone here. This is a naming change only. The casts from ReadByte and the default alignments should behave exactly as before. A successful build, plus a check that a new instance still reports Left and Top, is enough to confirm it.